The overall subject report prints its score as a raw floating-point percent, so averages that don't divide evenly show a long fraction such as 66.666…% instead of a clean whole number. Also, after opening the print options dialog and pressing OK, the print preview misbehaves on Mono. The score should print as a whole percent, and preview should keep working after Options.

The score is TotalAverage divided by ten times iLoadQuestionEnd, times 100, turned straight into a string. VB's "/" gives a Double, so three topics averaging 7, 4 and 5 print as a repeating decimal. I'll wrap the value in Math.Round with MidpointRounding.AwayFromZero. The default would round halves to even, so a score like 62.5 would become 62, which looks wrong on a report. Scores aren't negative, so away-from-zero simply rounds halves up. I'll extend the comment above the block to say the printed percent is rounded.

For the options button, when PrintDialog1 returns OK on Mono it wraps PrintDocument1's print controller, and the preview probably keeps that wrapped controller. I'll reset PrintDocument1.PrintController to a new StandardPrintController right after ShowDialog. Doing this whatever the dialog returns keeps it simple.

Tests should add a third topic so the score is fractional and expect "Score: 67%". They should also click btnOptions before previewing and check that the preview still shows one page.